The background helper the POS launches next to itself, lanlaTor, has no test coverage. Nothing checks that a round of it keeps the shop marked as listening on the server, reports the link as "Connected" where the F&B screen reads it, or prints a newly placed table order exactly once rather than never or twice. A regression there would go unnoticed until a shop missed or duplicated a kitchen ticket.

The existing EOrderPosTests cover order listing through clsApiSvc, and PrintingTests already has what a print check needs. PrintedTexts returns the text of the first nDocs PDFs the queue writes after a given time, and SetReceiptPrinter registers this PC's receipt printer in TPntInfo. Both are Private Shared, so another test class cannot call them. I will widen them to Friend Shared rather than copy the PDF polling into this class, so the two tests cannot drift apart.

The test points lanlaTor.mdConst.gszDBName at the test database and calls lanlaTor.mdMain.KeepLink once. It then asserts that clsCommon.SignalrStatus() is "Connected" and that the "ti" field of GetShopStatus is 1. Next it places an order at table 15 and runs KeepLink twice. The second round is the case that matters: a dedupe bug would print the ticket again. The assert counts texts containing "Table : 15" among up to 3 PDFs and expects exactly one. dtFrom is taken one second before those rounds so that earlier prints are excluded.